The store visit type selector always asks the service for the non-filtering list of visit types, even when the selector is opened to filter records. A filtering selector should get the type list meant for filtering, so users can pick the right options there.

LoadData in this store visit data provider ignores its apiCallParams and always calls IStoreVisitService.GetStoreVisitTypes(false). The doc comment even notes that the false argument is the same on every call. As a result, the provider cannot tell a filtering context from a plain selection context, and both get the same set of types. The class already holds an _isForFiltering field, probably set in its constructor. The simplest fix is to pass that field through instead of the hard-coded false. That keeps the filtering choice with whoever builds the provider, rather than with the parameters passed to each call, which stay ignored.

I'll update the summary comment so it no longer claims the argument is fixed. Callers that build the provider should be checked so each passes the flag it intends, since a default of false would quietly keep the old behaviour. A test should mock IStoreVisitService and confirm that GetStoreVisitTypes receives true for a filtering provider and false otherwise.